Two data-entry screens misbehave. In the work-order solution screen, if no exchange rate is loaded for the order's date, pressing Grabar asks for a rate but goes on and saves the solution anyway. It should save nothing, keep the entered lines, and save normally once the rate exists. In the branch (Sucursal) screen, moving to a branch with no zone can still show the first zone in the list, and Modificar then Grabar Mod. writes that zone to the branch. A branch without a zone should show none and keep none. Also, an exception in a screen's event should show its message without ending the program.

In the Grabar handler of OrdenTrabajoSolucion, the rates are re-read with MonedaCotizacion just before saving, so the values sent match the date. When the date has no rate, MonedaCotizacion shows the prompt asking for one but leaves cotizacion1 and cotizacion2 empty. The handler does not check them. It calls InsertarSolucion with empty rates and reports "Registro Modificado". The fix is to return right after MonedaCotizacion when either rate box is empty. The prompt has already been shown, and the form stays in modify mode with its detail grid untouched. I could disable Grabar or make the data layer refuse empty rates. But the form already owns the prompt, and a check right where the rates are read is the smallest thing that stops the save. I test both boxes, since either one missing makes the saved values wrong.

In Sucursal, when the bound zone code is 0 or empty, the code sets FlatComboBox1.SelectedIndex to -1 once. On a data-bound ComboBox the first -1 can land on index 0 rather than clearing the selection. So a branch without a zone shows the first zone, and Grabar Mod. saves it. Setting -1 a second time clears it properly. This happens in two places that rebind FlatComboBox1's Tag, and both need the same treatment. Binding SelectedValue to DBNull would be another option, but the existing Tag-based pattern is kept. The repeated assignment gets a comment saying why it is there, so nobody removes it as a duplicate.

The existing Sucursal test cannot catch this. The seed has only zone 950, which is also the first item, so "wrongly selected first zone" and "correctly selected zone" look the same. I add a second zone, 951 'OESTE', in the same city. The test now saves branch 97 with 951, so the saved zone is not the first of the list. It then moves with cmdPrimero to a branch shown without zone and asserts SelectedIndex is -1. After that it runs Modificar and Grabar there, goes back with cmdUltimo, and modifies and saves 97 again. Finally it checks in the database that 97 keeps 951 and that the branch numbered '1' still has a null CODZONA. That last check probably relies on the seed leaving branch 1 without zone and on it being what cmdPrimero reaches. Both are worth confirming.

For the order screen, the test builds an order with NuevaOrden. It moves FECHAMOVIMIENTO to 1 February 2021, a date that presumably has no COTIZACION row, and opens the form. It enters Modificar, sets Fecha5 to today, adds product P951 with a quantity, and presses Grabar. It then asserts the exact prompt text naming 01/02/2021. It also asserts that the button still reads "&Grabar Mod.", that the grid still has one line, and that DsRecorrerSolucion returns no rows for the order. Then it inserts a rate for that date and presses Grabar again. This time it expects "Registro Modificado" and, after closing, one saved solution row. This pins down that nothing is lost when the save is refused.

One edge is worth care. The date that matters is the one MonedaCotizacion reads, which the code comments tie to Fecha1. The test sets the header's movement date and assumes Fecha1 loads it. That is probably true, but I should confirm it.

Separately, an unhandled exception in a screen's event today ends the application. In Sub Main I hook Application.ThreadException to show the exception's message through Mensaje, so the program keeps running. The start test makes the first paint after Shown throw. It still closes the window and checks that WinPopup1 shows the message.